When the point-of-sale builds the JSON payload for an internal-operation fiscal document, it drops free-text values straight into the string. If the issuer's name, trade name, address, city, phone, email, nature of operation, complementary information or similar fields contain a double quote, backslash or line break, the payload becomes invalid JSON and the document can't be sent. This happens with ordinary registration data such as quoted company names or multi-line notes. These text fields should be escaped so the document always goes through with the original text preserved.

Right now the method builds a JSON array by hand. Each field is written as a quoted key, a colon, an opening quote, the value and a closing quote. Numeric or enum values like id_dest, emi_ibge, emi_idpais, emi_crt, emi_cnae, id_csc and id_usuario come from ToString() on numbers, so they can't contain quote characters. The string fields do not get that guarantee: natOP, emi_cnpj, emi_xnome, emi_xfantasia, emi_logradouro, emi_num, emi_complemento, emi_bairro, emi_cidade, emi_uf, emi_cep, emi_xpais, emi_fone, emi_email, emi_ie, emi_im, InformCpl, csc_token and TipoOperacao are all appended raw. Some are only Trim()'d first.

The cause is simple. A double quote inside a value closes the JSON string early. A backslash starts an escape sequence that was never intended. A literal newline or tab is not allowed inside a JSON string at all. Free-text fields such as InformCpl and the address parts are the most likely to carry these characters. The document-type fields like emi_uf, emi_cep or csc_token are less likely to, but they still come from stored data. Escaping them costs nothing and keeps the handling consistent.

The cleanest fix would be to stop concatenating and serialize an object. But this string layout looks like it is repeated for many fields, and probably in sibling methods too. Rewriting it would change how values like "null" and "0" are emitted as quoted strings, and whatever consumes this payload may depend on that. So I'll keep the existing shape and wrap each free-text value in an escaping helper, Aux.EscapaJson. I need to check that the helper exists with that name and handles quotes, backslashes and control characters. If it is missing, I have to add it to the Aux class. No other file is expected to change, so the helper is probably already there.

There are a few edge cases. For emi_email and emi_im the code already uses the literal "null" when the value is null or empty. I keep that conditional and escape only the non-empty branch, so the sentinel stays the same. Where Trim() is applied, I escape after trimming. The order barely matters, but escaping the trimmed value is clearer. The helper also needs to tolerate a null argument, because natOP, InformCpl, csc_token or TipoOperacao might be null. Before, concatenating a null string just produced an empty value. If the helper throws on null, that would be a regression. The date fields go through DateTime.ToString(), whose output depends on culture but shouldn't contain quotes, so I leave them alone. The literal placeholders like "null", "0" and "C" don't need escaping either.

Beyond this method, the destinatário, item and payment sections of this builder are not visible here and need a look for the same pattern. So do other builders in the same namespace. Values that are hardcoded today are fine as they are. I'm limiting this change to the emitter block, natOP, infcpl, csc_token and pdv_tipo.

For tests, I'd build the payload with an emitter name containing a double quote, a complement containing a backslash, and an InformCpl containing a newline. The test should then parse the result with a real JSON parser and check that it parses. It should also check that each field round-trips to its original text, with the trimmed values still trimmed. A second case should cover empty emi_email and emi_im and check that they still come out as the string "null". A third case should pass null for InformCpl and csc_token and check that the build doesn't throw.